The web test suite covers only a few of the library's page-level helpers, and its test page hosts controls in a plain placeholder. A real site hosts them in a master page content placeholder, so control names and client IDs in tests differ from production. I want the harness page to behave like a real content page, and I want end-to-end tests through the real page pipeline for the untested helpers: modal CSS and input filtering, jQuery Ajax building and POST data, XML responses, request and server-variable facts, browser detection, standard controls, page rights, and image thumbnails.

Today the job page builds a form and puts a PlaceHolder with ID "cph" inside it. A PlaceHolder is not a naming container, so a control added with ID "delete" keeps the UniqueID "delete". That is why the J27 test expects __doPostBack("delete". On a real site the content sits in a ContentPlaceHolder, which is a naming container, so the same control would post back as "cph$delete" and render client IDs like "cph_amount". Any test of a helper that works from ClientID, such as the input filter, would check names no real page produces. I will make Container a ContentPlaceHolder and update the J27 expectation to "cph$delete". That change in expected output is intended.

The rights helpers probably behave differently depending on whether a "cph" container exists, because clearing content inside the placeholder is different from clearing the whole page. So the container's ID should switch to "main" when the query string has cph=0. I prefer this to a second page class because it keeps one harness. The J37 test can then cover both paths. With rights 7 the agent is redirected with a 302 to /allowed.aspx. With rights 5 it sees "No rights here" and the form stays. The list mode without cph starts with "No rights either" and has no form. The common mode returns an empty body, because AgentHasRight hides every top-level control, its alert script included, and I will note that in a comment. The none mode still shows the secret content. The same test checks the PageRights.HasRight overloads directly: rights listed in the agent string, an alternative right, SuperAdmin, and the boolean-plus-ArrayList forms.

For the request tests I need to control the Host header, an X-Forwarded-Host header and the User-Agent. I will give WebHost.Fetch an optional Action(Of HttpWebRequest) that runs right after the request is created. I prefer that to adding separate optional parameters for each header, which would keep growing. The callback runs before the proxy, cookie container and redirect setting are applied, so it cannot accidentally override those. Existing callers pass nothing and work as before.

Some outputs depend on the environment, so the tests must be written with care. GetBaseURL takes the authority from the request URL, which includes the test server's port, and a manual port is then added after it. So "base" and "basePort" are checked with regexes that allow an optional port, not exact strings. For browser detection I use a Firefox 2 user agent for the supported case and curl for the unsupported one, and I also check for the alert text. For the XML download I check the first byte for 0xEF, the start of a UTF-8 BOM, and the Content-Disposition filename "export.xml". The plain XML response is compared after removing whitespace, so formatting does not matter.

J30 runs three jQueryAjax variants. The POST form should carry type and dataType, resolve "~/api.aspx" to "/api.aspx", and turn 5 into "5*1000". The short form should have no type, and a timeout of 0 should become "10*1000". An empty URI should produce the exact console.log message. When posted, the "data" field should deserialize into a Person named Zoe. J35 posts a checkbox value and checks the selected options, the checked radio button, the password maxlength, the validator image, the menu link classes, and the found and checked counts. Attribute order in rendered HTML can vary, so where it might, I use regex alternatives.

For J50 the test writes a 200×100 PNG into the site's static folder, asks the page to fetch it back through the base URL, and checks that the reply is image/png and decodes to 40×20. That pins the thumbnail size without depending on pixel content.